In the turn-end check of this ability, the bearer's eligibility sits in a local named `flag`. The name says nothing about what it holds: that the bearer is real, on the side whose turn is ending, and has more than 1 Health. Rename it so the condition reads clearly, with behaviour unchanged.

RespondsToTurnEnd builds a boolean from three parts. The bearer must pass Util.CheckReal, its slot's IsPlayerSlot must match playerTurnEnd, and its Health must be above 1 so the self-loss after healing cannot drop it to zero. The method then returns that boolean ANDed with a check that some other real ally has strictly lower Health. The local is called `flag`, which says nothing about its meaning. It matches a pattern across the project of vague locals like `list`, `slotted` and `slots2` that I'm renaming to say what they hold. I'll call this one `bearerCanGive`, since it captures whether the bearer is in a position to hand Health over.

This is a pure rename. The short-circuit order, the `> 1` bound and the strict `<` comparison against allies all stay exactly the same, and so do the existing comments. I'm not folding the two halves into one expression. Keeping the named intermediate is what makes the condition readable. No callers are affected, since the name is local. Any existing test should pass unchanged: the ability fires when a weaker ally exists, and does not fire at Health 1 or when allies only tie.